The email recovery code does not build cleanly against the consolidated messaging item library. Files still import namespaces that no longer exist or are no longer needed: TORTEZA.MessagingHelper, the SysMessagingHelper sub-namespaces, SysReader2 and several PrinoVex reader namespaces. They also refer to types that have been renamed or moved. One example is the flag-status constants reached through AppointmentItem.FlagStatus. Another is the old EmailItem type. The recovery code should compile against TORTEZA.SysMessagingItems and the remaining helpers alone, and mail flag handling should keep exactly the same results.

Today this file builds a mail object from a data row. It reads a raw flag value through ConvertToInt and keeps only the complete bit, the marked bit and the literal 8 bit, so a raw 0x0F keeps just those bits. When the mail is reset it sets FlagStatus to the no-flag value. All three flag constants are reached as AppointmentItem.FlagStatus members. The file also pulls in TORTEZA.MessagingHelper and three SysMessagingHelper sub-namespaces (SysMessagingReaderUtils, the nested SysMessagingHelper, and SysInboxItems). These namespaces are going away as the item types gather into TORTEZA.SysMessagingItems. GenericMessageItem is moving there, and EmailItem is being replaced by Mail. With the old namespaces gone, the AppointmentItem.FlagStatus path probably no longer resolves.

I plan to use the top-level olFlagStatus enum for olFlagComplete, olFlagMarked and olNoFlag, and to drop the dead imports. I will not add a local enum or hardcode the bit values. The literal 8 is already hardcoded, and adding more magic numbers would hide what the complete and marked bits mean. I still need to confirm that olFlagStatus is reachable from the namespaces that remain and that its members have the same numeric values as the old nested enum. If they differ, the bit masking changes silently. Mail.Importance_Level_Enum stays as it is.

Sibling files need matching cleanup: more stale usings, EmailItem becoming Mail, PSTReader2013 becoming partial, and the SLNodes loop variable getting an explicit type. A test should feed raw flag values such as 0x0F, 0 and each single bit, and confirm that FlagStatus keeps only the complete, marked and 8 bits. A second test should confirm that the reset path still sets FlagStatus to the no-flag value.